The thumbnail area width for image lists is computed wrongly. It should be the available width rounded down to a whole number of thumbnail cells, but it comes out far too small. This affects both the normal layout and the rotated vertical-writing layout.

In both branches, thumbnail_Total_Width is written as the available span, divided with \ by thumbnail_Base_Width, then multiplied by thumbnail_Base_Width. The span is the output width (or output height when Tategaki_Rotate_Flg is 1) plus i_thumbnail, minus the margins, and also minus the title when Tategaki_Rotate_Flg is 1. The intent is to round down to a whole number of cells. In VB, though, * binds tighter than \, so the expression actually divides the span by the square of the base width. The result is a tiny count, not a pixel width. I am making the grouping explicit with parentheses around the integer division in both branches, rather than rewriting the rounding with Mod. That keeps the formula recognisable and changes nothing else.

Integer division still truncates toward zero, so a span smaller than one cell gives 0, as the intended formula would. Other expressions of the same \ then * shape elsewhere in the project probably need the same check. A test should pin the result to a multiple of thumbnail_Base_Width that is no larger than the span, for both the rotated and unrotated branches.